The ribbon's internal class for a group's on-screen element is named JNSAT. That name says nothing about what the class is, so code and comments that use it are hard to follow. Rename it to something descriptive and update every reference, with no change in behaviour.

In this file the group element class appears in two places. The first is the collapse check, where the layout is looked up with bel.FindItem on the RibbonGroup and, if that fails, on the command. The second is the loop over bel.Items that walks each group's CommandLayoutItems. Both declare their locals as JNSAT. The name is unclear, and the comments elsewhere have to explain it as "the group element". The class is internal and derives from JNSAA, and it wraps a RibbonGroup for a Ribbon and an ICommandHost. RibbonGroupItem states that role.

This is a pure rename, so lookup order, the null fallback and the loop logic stay the same. The class definition, its constructor and other uses have to move together for the build to succeed. That covers GetCommandBounds, UpdateCommand, ShowSuperTip, the group popup's field, construction and Dispose cast, the dialog button's owner casts, and the comments that name the old type. FindItem's return type and the element type of bel.Items probably need the new name too, and that still needs a look. A successful build, plus the existing ribbon collapse and tooltip tests, should confirm nothing changed.